Typing text that cannot be parsed as a length into one of the beam-view length fields currently throws an exception out of the setter. Invalid entry should leave the stored value as it was, matching how the position settings already behave, so a stray keystroke can't break editing.

Right now the private `set(string fName, string value)` overload feeds the text straight through `HMIUnitConverter.lengthHeightConverter.ConvertFrom` with the invariant culture, then through `Convert.ToSingle`. Nothing is caught, and the comment even says so. Any text the converter or `Convert.ToSingle` rejects escapes to whoever called the setter. The sibling setter for position fields is documented as leaving the setting unchanged on a failed conversion. I want the same contract here.

I'll wrap just the conversion in a try/catch and return early on failure, before the `switch (fName)` touches any field. That way a bad string assigns nothing. I'm keeping the catch broad on purpose, because the converter and `Convert.ToSingle` can probably raise different exception types. I'm not adding validation before parsing, since the converter decides what counts as valid. I'll also update the comment and apply the same guarded parse in the position-settings file so both behave alike. A test should check that a garbage string leaves each field's previous value intact and throws nothing, while a valid string is still stored converted to internal units.